Two problems show up when attacking with nothing usable in hand, or when attacking in quick succession. If the inventory lookup for the held item comes back empty, the attack routine fails on the null item. The attack lock set at the start is then never released, and the player can no longer attack at all. Separately, attack noise drops back to zero 2 seconds after the first of several rapid attacks instead of after the last one. Enemies then stop hearing the player while the player is still fighting. Both should behave as players expect.

Right now the attack routine sets attackLock to true before anything else. It then takes the item from c_inventory.GetItemFromHands() and uses it right away in the OverlapSphere radius, gatherRadius times i.attackDistanceMultiplyer. The comment there even admits the code assumes an item is always returned. When the lookup returns null, the method throws before it reaches the code that releases the lock through DelayedAttack or DelayedAirAttack, so attacking stays blocked. The simplest fix is to fall back to a fresh BIItem, so the attack goes ahead as an empty-hand swing. I would rather do that than return early, because an early return would also have to clear attackLock and skip noise. A default BIItem should probably match bare hands, but I still need to check that its attackDistanceMultiplyer and damage defaults make sense. A zero multiplier, for example, would shrink the search sphere to nothing.

The noise issue comes from StartCoroutine(DelayedNoise(2.0f)) running on every attack with no link between the runs. An earlier coroutine can zero attackNoiseLevel in the middle of a later attack window. The fix is to keep the running coroutine in a field, stop it if one exists, and start a new one. That way the reset always happens 2 s after the most recent attack. I'll update the comment to say so, and drop the stale note about i needing to be non-null.

Tests should check three things. An attack while GetItemFromHands returns null finishes and attackLock is released afterwards. Two attacks 1.5 s apart keep the noise above zero until 2 s after the second one. A single attack still resets noise after 2 s.